This part of the MelroliaExportForm partial class no longer lines up with the helper and control types the rest of the project is moving to. It calls cursor, image-loading, disposal and DPI-scaling helpers by names that are out of date. It casts the library panel's host to a type the form is ceasing to create. It also repeats class-level COM and permission attributes that the other partial files are dropping. The form should build again and behave as before: hand cursor over previews, thumbnails loaded and released, and scaled wheel scrolling in the library panel.

This file handles mouse-move over library items and builds preview bitmaps. It also does custom wheel scrolling of the library panel. Today it relies on CursorHelper.GetLinkCursor, AppUtilities.LoadGalleryImage, AppUtilities.DisposeObject and AppUtilities.ScaleByDpi, and it casts pan.Parent.Parent to LibraryPanelHost. Elsewhere the form is being changed to construct LibraryPanel as a FocusScrollTableLayoutPanel, so the old cast would probably fail at runtime even if it compiled. The sibling partial files are being moved to the current helper names, such as CreateOpenHandCursor, GetDefaultCursor and StringFormatter.Format. This file has to follow, or the class won't build as one unit.

I'm keeping each call site's meaning and only pointing it at the current helper. GetHandCursor replaces the link cursor over PreviewBounds. LoadLibraryImage fetches gallery thumbnails when IsImageGallery is set. SafeDispose releases the temporary bitmap after it is drawn. ScaleDpi scales the 64-pixel wheel step. The cast to the host becomes FocusScrollTableLayoutPanel to match what the constructor creates. I'm also dropping the ComVisible and PermissionSet attributes here, because the other partial declarations are dropping theirs. Repeating single-use attributes across partial parts is probably what the compiler objects to. I'm not adding wrappers that keep the old names alive, since the other files are moving to the new ones.

Not everything is settled. I still need to check that GetHandCursor takes the current cursor the way GetLinkCursor did. I also need to check that SafeDispose tolerates Nothing, because bmp stays Nothing when neither branch loads an image. Checks should pin down that the project compiles with no stray attributes and that hovering a preview shows the hand cursor. Gallery and file previews should still render, and wheel scrolling should still clamp between VerticalScroll.Minimum and AutoScrollMinSize.Height.